The window's close-to-hide message hook does not build under the language version the project compiles with, because it relies on the native-sized integer keyword. It needs to compile there while still hiding the window instead of closing it when the title-bar close button or Alt+F4 is used.

WndProc watches for WM_SYSCOMMAND (0x0112) so it can turn a system-menu close into a hide. For every message it returns zero, and only the handled flag decides whether WPF keeps processing it. The signature and the return value use the `nint` keyword. That keyword needs C# 9 or later. I suspect this project compiles with an older language version, probably because of its target framework. There `nint` is read as an unknown type name, so the hook fails to compile. At runtime `nint` and `IntPtr` are the same type, and `IntPtr` is what the `HwndSourceHook` delegate declares.

I could raise LangVersion instead, but that touches the whole project and may not be supported on its framework. Spelling the types as `IntPtr` and returning `IntPtr.Zero` is the smaller fix and leaves behaviour the same. I still need to check the rest of the file for other `nint` uses. The check afterwards is that the project builds, and that the title-bar close button and Alt+F4 still hide the window.